The Weibo/Microb user-info pages use identifiers that don't say what they hold. The method that builds the time-of-day greeting (such as "中午好") is called `getnowkil`. The upload error helper is `ReturnManage`, and its parameter is `manage`, though it shows a message. A variable named `trueflname` actually holds a file extension. This makes the code-behind hard to read and easy to misuse. I want these names to describe what they do, the same way on every sibling page that shares the greeting pattern. Page output and behaviour should not change.

On this user-info page, the load path builds `logtxt.Text` from the HTML-encoded display name, a greeting and a logout link. The greeting comes from `getnowkil`, which returns strings like "中午好" depending on `DateTime.Now.Hour`. What `getnowkil` was meant to say is unclear, and it hides the fact that the method just produces a greeting. The upload handler has similar problems. Its local `trueflname` holds `Path.GetExtension(...).ToLower()` and is compared against "." plus each entry in `filext`. Validation failures go through `ReturnManage(manage)`, which emits a script calling `DealwithUploadErrMessage` with the text. It's a message, not a "manage".

I'll rename only. `getnowkil` becomes `getgreeting`, `ReturnManage`/`manage` becomes `ReturnMessage`/`message`, and `trueflname` becomes `extension`. I'm leaving the method bodies alone, including the hour comparisons, the allowed extension list, the path built from `UserID` and the file name, and the script registration key "UpdateParent". I could also merge the copied greeting method into a shared base or helper. I won't do that here. The copies already differ: this page checks `Hour == 12` first, while others start with `Hour > 12 && Hour <= 19`. Merging them would change what some pages display, and that is a behaviour change for a separate task.

The rename has to reach every page with its own `getnowkil` and every caller. That includes the Jiaoyu, MyWeibo, UserGroup and Pwd pages and the Microb UserInfo page. Each of them defines or calls the method in code-behind. `getnowkil` is `protected`, so I still need to check the .aspx markup for `<%= getnowkil() %>` style references. Those would only fail at runtime page compilation. I'll grep the whole project for the old names before finishing. On the related pages I'll make similar local renames where a name misleads. In MyWeibo the variable `loginUser` often holds the user from the `uid` query string, not the logged-in user, so `pageUser` is more accurate there. In Jiaoyu, `SecretsLength` holds the secrets string itself, so it becomes `secrets`.

There is no logic to test beyond making sure nothing shifted. The checks are: the project compiles, each page still renders the same greeting text for a given hour, an upload without a file still triggers `DealwithUploadErrMessage` with "请指定一个上传文件", and a non-jpg/png/gif extension is still rejected.